The salary calculation fails for a month where no credit rows exist in Salaries_Det, or where the shop debt lookup runs. The debts query gets a mismatched parameter, and an empty sum crashes parsing. The salary calculation should work, treating missing credits as zero.

The ShopDebts query has exactly one placeholder, in the CDate(?) comparison on DateTimes. The code adds two parameters to it, year first and then date. OleDb binds positional "?" parameters in the order they are added, so the placeholder receives year instead of the month's first day, and the extra parameter doesn't match the SQL. I'll drop the year parameter so that only date is bound. The query then filters unpaid debts before the start of the month, which is what the SQL intends.

Second, the Sum(Value) over Salaries_Det returns a row holding DBNull when no credit rows match Months and Years. Calling ToString on that gives an empty string, and double.Parse throws. totalValue is already set to 0 just before, so I only parse when rs[0] isn't DBNull.Value. Wrapping the query in Nz or IIf would also work, but a C# check is clearer. A test should cover a month with no credit rows, expecting 0, and debts dated before the month start being picked up.